There is currently no way to open an ext2/3/4 volume from a block device. The volume type already has storage for per-group bitmap locations, inode table locations, group flags and unused-inode counts, and it can read blocks. But nothing fills in the volume geometry or the group descriptors, so nothing built on it can actually run. Opening a device should read the volume's layout: block size, group sizes, inode size, journal presence, checksum features and label. This must work across the common variants, including 1 KiB blocks, 64-bit volumes and old revision-0 volumes. A device that is not ext should be rejected with a clear message.

The ext volume class declares readonly arrays for each group's block bitmap, inode bitmap, inode table, flags and unused-inode count. It also has a ReadBlock that pads short reads past the end of the device with zeros. What it lacks is a constructor that takes an IBlockDevice and fills all of that in. Until one exists, nothing can get a populated volume. The properties such as BlockSize, BlocksPerGroup, InodeSize, HasJournal and Label stay unset.

The superblock always sits at byte 1024, whatever the block size, so I read 1024 bytes at that offset directly rather than through ReadBlock. ReadBlock needs BlockSize, and BlockSize is what I am trying to learn. I check the 0xEF53 magic at 0x38 first. If it is missing, I throw an InvalidDataException whose message says the volume is not ext2/3/4 or its superblock is damaged. Callers then get one clear failure instead of garbage geometry.

Several fields depend on feature bits. INCOMPAT_64BIT (0x80) adds a high half to the block count at 0x150, and it allows descriptors larger than 32 bytes via s_desc_size at 0xFE. I clamp that with Math.Max so a zero or tiny value still yields 32. Revision 0 (rev level 0 at 0x4C) has no inode size field and uses fixed 128-byte inodes. Otherwise the size comes from 0x58. HasJournal is COMPAT bit 0x4. For the itable_unused count, RO_COMPAT_METADATA_CSUM (0x400) supersedes GDT_CSUM (0x10), but both keep that field meaningful. So HasGroupChecksums is true for either, and HasMetadataChecksums tracks only the newer one. The label is 16 bytes at 0x78 in UTF-8, with trailing nulls trimmed.

The descriptor table begins in the block after the one holding the superblock. I compute that as FirstDataBlock + 1. With 1 KiB blocks FirstDataBlock is 1, so the table is at block 2; with larger blocks it is 0, so the table is at block 1. I compute the group count as the ceiling of (BlocksCount − FirstDataBlock) / BlocksPerGroup. Deriving it from inode counts would also work, but the blocks-based formula is the one the layout is defined by. I read the whole table in one ReadExact call rather than a block at a time, because the descriptors are packed contiguously.

Each descriptor holds the low halves of the block bitmap, inode bitmap and inode table at 0x00, 0x04 and 0x08, the flags at 0x12, and the low itable_unused at 0x1C. When the descriptor is at least 64 bytes, the high halves live at 0x20, 0x24 and 0x28, and the high half of itable_unused is at 0x32. I gate those on descriptor size rather than on the 64-bit flag alone. A 64-bit volume can still report 32-byte descriptors, and then the high bytes must not be read. The high bits need a cast to long, or uint for itable_unused, before shifting so they are not lost.

Tests should build small images covering several cases, with expected values asserted for each. They should cover a 1 KiB-block volume, to confirm the table is read from block 2, and a 4 KiB-block volume, where it is read from block 1. They should also cover a 64-bit volume with 64-byte descriptors whose locations exceed 32 bits, and a 64-bit volume with a descriptor size below 32. A revision-0 superblock should give 128-byte inodes, and a bad magic should raise InvalidDataException. Further cases should check the group count when the block count is not a multiple of BlocksPerGroup, and the checksum flags under GDT_CSUM alone and under METADATA_CSUM alone.